The bill register report fails when someone types an outlet name into the outlet box that does not match any listed outlet. Today the report does not come back empty. It breaks with an error, because the typed text gives no selected outlet. Typing into that box is allowed, so a typo or a retired outlet name should not crash the report. When the text matches no listed outlet, the report should run and show no bills. Empty text should still mean all outlets, and a listed outlet should still show only its own bills.

The report decides which outlets to include from cbopos. If the text is empty, it runs the query over all outlets. Any other text is treated as a single outlet, and the outlet id comes from cbopos.SelectedValue and is bound as @posid. This happens in two places in the file. Both build the same adapter with "a.POSID=@posid" and fill SalesReportItemWise, and both call SelectedValue.ToString(). The existing comment says the text "must match a bound item", which means the code simply assumes the user picked from the list.

That assumption is where it fails. The combo box accepts free text. When the text matches nothing, SelectedValue is null, and calling ToString() on it throws a NullReferenceException before the query ever runs. So an unlisted name does not give an empty report. It aborts the whole run. The outcome I want is the natural meaning of the filter: an outlet that does not exist has no bills.

The smallest fix is to use Convert.ToString(this.cbopos.SelectedValue) in both places. For a null object it returns an empty string instead of throwing, and for a real selected value it returns the same string as before. Listed outlets therefore behave exactly as they do now. I considered the other routes the code suggests. One is to test SelectedValue for null and skip the query, or show a message. That would need a separate empty-table path and would still have to keep the dataset shape that the report expects. Another is to fall back to the all-outlets branch, but that would show every bill for a name that matches nothing, which is wrong. Letting the query run with an id that matches no row keeps a single code path and returns an empty, correctly shaped table.

There is one edge case to check. With an empty string bound to @posid, the comparison against POSID depends on that column's type. If POSID is numeric, SQL Server probably converts '' to 0. That only matters if an outlet with id 0 exists, so I need to look at POS_POS_MST before relying on it. Case and whitespace also matter: text that differs from a listed item only in these ways probably also leaves SelectedValue null, and it now yields no bills instead of an error. The empty-text branch is untouched, so all outlets still works as before.

Both call sites need the same change. The second one sits in an else branch whose condition I should confirm is the same empty-text check. I also need to update the comment above the first query. It should say that text matching no bound item gives no id and therefore no bills, instead of claiming that the text must match. Nothing else in the file needs to change: the dataset, the progress bar handling and the ORDER BY stay the same.

The test should drive the bill register form with cbopos.SelectedIndex set to -1 and the text set to a name that is not listed, such as "No Such Outlet". It should then assert that the first table of the report's database has zero rows. That pins down both that no exception escapes and that an unknown outlet matches nothing. The existing tests for picking a listed outlet should keep passing and serve as the check that real selections are unaffected.